The collection schedule report reads the session values it depends on through AppSession and FormDefinitions: the company code, the login office, the setting that decides the default office filter, the closing-date check arguments and the collection-kind flag. Related modules such as the summary loader, the import expense list and the payment closing-date module reach the same values under other names. The report should read them from the shared FK01 session module and the FKDef definitions that the rest of the application is converging on. This keeps every screen tied to one source of session state and lets the project build consistently.

The report pulls several pieces of session state through AppSession. The search-condition initializer compares AppSession.gunyKNSK_INIT_JIGYOU against FormDefinitions.genmKnskInitJigyou.LoginJigyou. When they match, it defaults BusinessCode to AppSession.gstrInpJigyou; otherwise it leaves BusinessCode empty. The result structure holds an AppSession.gtypSimeYmdChkArgs, and the collection row types its kind flag as FormDefinitions.genmKaisyuSyuFl and initializes it to Nasi. Three places in the SQL builders embed AppSession.gstrKaiCd as the company filter, with single quotes doubled through Replace.

The companion modules point at the same concepts under different qualifiers. The summary loader uses AppState, the expense list uses AppContext, and the payment closing-date module uses ClosingDateChecker. All of them are moving to FK01 for session globals and FKDef for enums. Until this report follows, it is the odd one out. A structure typed as AppSession.gtypSimeYmdChkArgs probably cannot be passed where FK01.gtypSimeYmdChkArgs is expected, as in the payment module's fields. That alone justifies aligning the type here.

I could add a thin AppSession wrapper that forwards to FK01. That would avoid touching this file, but it would keep two names for one thing and invite the next module to choose the wrong one. Requalifying the references directly is mechanical and leaves a single source of truth, so that is what I'm doing. Nothing in the logic changes. The LoginJigyou comparison, the Else branch clearing BusinessCode, the Replace-based quote doubling, the trailing " AND " on each filter and the position before the NOT IN clause all stay as they are.

There are a few edge cases to confirm. FKDef must define genmKaisyuSyuFl with a Nasi member and genmKnskInitJigyou with LoginJigyou. If the underlying values differ from the FormDefinitions ones, stored flags or comparisons could shift, so the numeric values need a look. FK01.gtypSimeYmdChkArgs must expose an Initialize method, since typResult.Initialize calls it. The company code is read at SQL-build time in both the main filter and the NOT IN subquery, so both must come from the same global, or the subquery and outer query would disagree on the company. The same applies to the NYH.KAISYA_CD filter further down.

This is a Partial Module, so other parts of CollectionScheduleReport probably still reference AppSession or FormDefinitions, for example for the connection object or date checks. Those need the same treatment, or the module will mix sources. I should also search the project for any remaining callers that exchange typResult.SimeYmdChkArgs with code still typed against the old structure.

A test should pin down three things. First, with the init-office setting equal to LoginJigyou, the initialized condition carries the login office code, and under any other setting BusinessCode is empty. Second, the generated SQL contains the session company code in all three KAISYA_CD clauses, with embedded apostrophes doubled. Third, a freshly initialized collection row has CollectionKindFlag equal to FKDef.genmKaisyuSyuFl.Nasi, and a result's closing-date args initialize without error. A plain build of the whole solution is the first check, because a missed qualifier shows up as a compile failure.